The upload window's code carries needless clutter. There are float literals assigned to doubles, redundant casts, and throwaway temporaries that are used once. There is also a reset of the file name right before it gets rebuilt. None of this changes behaviour, but it makes the code harder to read. The upload window should be tidied without altering what it does, in line with the same cleanup elsewhere in the project.

In UploadImageWindow, _ProBarCurValue is a double initialised with 0.0f, a float literal that is silently widened. The cast in progressBar1.Maximum = (double)(_streamData.Length) is also redundant, because a long converts to double implicitly. The completion path builds strTemp only to assign it to textBox1.Text on the next line, so I can assign the concatenation directly. SetRandName begins by clearing _strFileName to "". I'm dropping that, on the assumption that the rest of SetRandName assigns _strFileName outright rather than appending to it. That is probably true, but I'll check it before removing the reset, because an append would make the reset necessary.

This is purely a readability cleanup, matching the same kind of simplification going into the login and main page code. I'm not restructuring the progress timer or the upload flow. Nothing observable should change: the progress bar maximum, the starting value of 0, the gallery link text and the generated file name should all behave as they do now. A manual upload that checks the progress bar fills and the link appears is enough to confirm it.